Three things are broken in the SDK. A point-to-point packet whose bytes add up past 65535 is rejected on receive as having an invalid sum, even though it is valid. A network packet set up with a user key is sent with its data part unencrypted, so the receiving side, using the same key, cannot unframe it. And XmlLoadSave cannot load an array of an enum type, and throws when a Color attribute is missing instead of keeping the current colour. All three should round-trip cleanly, and tests in the SDK test file should hold them in place.

Receiving a point-to-point packet compares the stored sum with a running total. The stored sum is read as an int from the last two unescaped bytes, and the total is also an int. GetBytes writes a ushort sum, so once the total reaches 65536 the two no longer match and TryReceive returns Received_InvalidSum. Making the running total a ushort gives the same 16-bit wrap as the sender. That is simpler than masking the int total, and it matches the existing comment about how the sum is written. A 300-byte payload of 0xEE pushes the total well past the limit, so a test with that payload and an expected Received_OK catches the bug.

In the network packet's GetBytes, the data bytes are escaped and summed as they are, even when Encryption is User. I want the data part aligned with ApsSecurity.AlignDataPart and then run through ApsSecurity.Encrypt with UserKey and UserIV before it is escaped. The sum then covers the bytes that actually go on the wire. Because alignment pads the data, the test builds a request with an ApsSecurity.KeyAndIV, receives it into a response packet created with the same key and IV, and checks only the first Payload.Count bytes of the recovered data.

The two XmlLoadSave implementations share both faults. For array elements they look up a static Parse(string) on the element type. An enum type has no such method, so the code falls through to storing the raw string in the array, which fails. I'll add an Enum.Parse branch for enum element types, placed after the Parse lookup so types that do have Parse keep their current behaviour. For Color, the attribute is dereferenced without a null check, which throws when it is missing. Treating a missing attribute as an empty string routes it into the existing path where anything other than eight hex digits leaves the colour unchanged. The doc comment on LoadFromXml should also drop the Color exception.

The test saves a Shift holding a DayOfWeek array and a red Tint, removes the Tint attribute, and loads the result into a fresh Shift. It then asserts that the days come back and that the tint is still red. The same test belongs in both test files, one for each implementation.